The order-cleanup code in the request business layer no longer builds against the reworked data layer. The order-origin property is now typed differently, the old business namespace import no longer resolves, and the order delete call no longer accepts the logging argument this file passes. The file needs to compile again without changing what it does. Stale in-attendance sales must still be counted and purged up to the cut-off date. Orders and quotes must still be skipped, and so must orders that come from the PreIR, WebPDV and auto-cancel stations.

Two queries in this file pick out orders that are still "em atendimento" and are not real orders or quotes. One of them counts these orders and the other gathers them for deletion. Both stop at a limit date, `finishDay` in one and `finishDate` in the other. Both also leave out any order whose `LxPedidoOrigem` is `EstacaoPreIR`, `EstacaoWebPDV` or `EstacaoAutoCancelar`, and they do that by casting each enum value to `byte` before comparing. Later, the cleanup loop deletes every collected order unless it is the one currently being edited, and it calls `Delete(addLog: false)`.

The data layer has been reworked, and three things in this file break because of it. `LxPedidoOrigem` is probably now typed as `LxPedidoOrigemEnum` and not `byte`, so comparing it against a `(byte)` cast no longer type-checks. The `Beltaro.OmniPOS.Business` namespace no longer resolves, and the entity types seem to need `SQLite` in scope now. `Delete` has also lost its `addLog` parameter. The nearby files move the same way: they trade `NetExtensions` and the old `Base.Business.DatabaseModel` static import for `Beltaro.OmniPOS.DatabaseModel`, and they add `SQLite` usings.

The fix is to compare `LxPedidoOrigem` directly against the enum members and drop the casts. I could cast the property down to `byte` so it stays symmetric with the other comparisons, but that would undo the point of the stronger type. It could also stop translating cleanly if these predicates run through SQLite's LINQ provider. `LxTipoPedido` and `LxStatusPedido` are still compared through `(byte)` casts, so I leave those alone and only touch the property whose type changed. For the delete, I call `Delete()` with no arguments.

The catch is that I can't be sure the parameterless `Delete` skips logging the way `addLog: false` used to. If it now writes a log entry by default, the bulk purge of abandoned sales could flood the log. I still need to check what the new `Delete` does, and whether there is some other way to turn logging off. The enum comparisons should act exactly as before, as long as the enum's underlying values have not changed. I also need to check that the order of the list is unchanged, since the code relies on `list[0]` being the order in attendance.

A test should set up sales in attendance from each excluded origin and from a normal origin, with dates before, on and after the limit. It should check that the count and the purge both take in only the normal-origin records dated up to and including the limit. A further case should confirm that the order being edited at `list[0]` is kept. Another should record whether a delete during cleanup leaves any log entry.